Replace the rocket-barrel obstacle with a gun that fires bullets, including a gold gravity variant that the wells push and pull. The animated creature must animate and draw the gun where it used to handle the barrel, and the player must still animate.

The animated creature class branches on creatureType in a single if/else-if chain. The player branch handles running and draws the anti-gravity suit overlay. The other branch steps frames while time exceeds Animation.FrameTime, and it is keyed to CreatureType.RocketBarrel. The barrel is being reworked into a gun whose bullets are pooled separately by ObstacleHandler, so the creature only needs to draw and animate the gun body. The enum members are probably becoming player and gun, so both comparisons here have to follow, or this file stops compiling. I am keeping the casts to int rather than retyping creatureType, because other code probably still sets it as an int.

Anything else that builds these creatures with the old member names still needs a look. A test should check that a gun creature steps through its frames, and that the player branch still draws the suit.